Test2_SlopeGetter and a few sibling scripts carry redundant casts and no-op expressions. Examples are a float cast on an already-float angle offset, an int cast on an integer division, and string.Empty prepended to keys. This clutter hides intent and triggers analyzer warnings. It should be tidied without changing behaviour.

In Test2_SlopeGetter the ray direction is computed as angles[i] plus -(float)(0.5f * Mathf.PI). The product of a float literal and Mathf.PI is already a float, so the cast does nothing. Later, average is set to (int)(pointsHelix.Count / 3). Count is an int, so the division is already integer division, truncated toward zero, and the cast is a no-op again. I drop both casts and keep the parentheses and the negation, so the results are bit-for-bit identical. I am not changing the rounding or the divisor.

The same cleanup applies in the related scripts. I remove the intermediate MonoBehaviour cast in the singleton's (T)this, which probably relies on T's constraint. I remove the (Vector2) cast on a normalized vector times speed, and the string.Empty concatenation on the advice keys. Saved key names must stay the same, so existing save data still resolves. A test should confirm that the slope results and the advice flags are unchanged.